The files in the GuiZhou insurance plug-in import many namespaces that nothing in them uses. Some of these may no longer resolve, which can break the build or hide real dependencies. Each file should import only the namespaces it actually references.

This file's header imports several namespaces that its body does not appear to use: the GuiZhou Models, Config, Models.Output and WinForm namespaces, plus RenneZa.His.YiBao.Utils and RenneZa.His.YiBao.Services. The same problem runs through the sibling GuiZhou and GzOrg files. Their headers also carry stale imports such as WsSrv, MrSrv, AidcWrap and several dialog namespaces. Dead imports make it hard to see what a file really depends on, and if any of those namespaces have been moved or deleted, the file stops compiling. I'll delete only the unused directives and keep the ones the body still references, including Exceptions, Model, Plug, Common, Models.Db and Api.

The risk is an extension method or a type that only one of these namespaces supplies. Losing such a directive breaks the build or quietly changes which overload is chosen, so every removal needs a compiler check. Some sibling files reference IconType members by names that differ in casing, and those calls are being corrected to the casing now in use. The real test is a clean build of the plug-in, followed by a quick smoke run of the dialogs that these files drive.